Nothing guards file-scan repayment today: an order read from a scanned file that carries a one-character repay type could start failing the pre-send field checks without any test noticing. I want a test showing that such an order, with its other fields properly filled in, passes the checks and leaves no error message.

The existing repayment tests cover translating instructions to orders, such as an empty RepayType with PayType "2" giving an empty BusinessType, and the per-line rules of batch repayment files. The pre-send validation for scanned orders is different. It lives in the private instance method CheckValue on PaymentInstructionProcess, which takes a PaymentOrder and returns a bool, probably writing into ErrorMsg when a check fails. I want to pin down that a realistic order passes: AcctType "A5", Acct "1001", PayType "0", RepayType "1", CashGroupProp "1", MoneyType "0" and an OccurBalance of 100. The test should assert both that the method returns true and that ErrorMsg stays empty.

The obstacle is that the processor's constructor needs the WPF dispatcher, which a unit test thread lacks. I could make CheckValue internal and expose it to the tests, but that changes production code just for testing. Instead I'll create the processor with RuntimeHelpers.GetUninitializedObject and call CheckValue through reflection using NonPublic and Instance binding flags. This only works if CheckValue does not rely on state the constructor sets up, which I still need to confirm. I'll also add a comment explaining the uninitialised instance.